Points measured in an arbitrary (user-chosen) cross-section, the "Any" section type, are not saved. A surveyor picks an arbitrary section, measures a point that has no design target, and presses OK. The record step then fails and nothing is written. The point is also missing from the arbitrary-observation data list afterwards. Extra form-control points already handle the no-target case by falling back to the first template of the current cross-section type. Arbitrary-section points should be stored in the same way and should then appear in their data view. Without this, measurements taken in arbitrary sections are silently lost.

SetRecordPoint treats a null target, or a ComposedPntID of 0, as allowed only when workInfo.WorkerType is ExtraFormControl. In that case it clears TargetPointID and falls back to the first template of the current cross-section type, and for every other type it returns false. The second RecordMeasureData overload has the same shape: it is the one without a cross-section or build form, and it writes only for ExtraFormControl. Points in an arbitrary section usually have no design target. They also probably have no matching ControlSectCumulative section, so they fall through to that overload. As a result an Any point is rejected at both gates and never inserted. That is why the record page's RecordMeasurePoint reports failure and the user-data list stays empty.

The smallest correct fix is to let Any through the same two gates that ExtraFormControl already uses. Its semantics are the same: there is no target, a template comes from the cross-section type if one exists, and there is no build form. I could add a separate branch for Any, but it would duplicate the extra-control path exactly, so I'll extend both conditions instead. I'll leave the first RecordMeasureData overload alone. Its summary says that when a section matches, a non-extra point is stored against it, and that seems acceptable for Any too, though I should confirm that Any points which happen to match a section are fine being stored there. The doc comments on all three methods need updating so that they describe Any alongside ExtraFormControl. An edge case is a cross-section type with no template. There a TemplateID of 0 keeps whatever SetRecordPoint set, as it already does for extra points.

A test should drive the real flow. It should confirm the arbitrary-section selection page, record a point at 30 m with no design target, and assert that RecordMeasurePoint returns true. It should then build the data view with WorkerType Any, call UpdateDataList, and assert that it lists exactly one point with the expected point name.